When an online template or sample version check fails, the failure handler builds the same error text twice, in two different ways, for the log and for the warning dialog. It then marshals to the UI thread twice. The log and the dialog should always carry identical text, and the UI-side handling should be one coherent step, matching the other version-check failure handler.

Right now RequestFailCallBack formats the message with string.Format for Logger.Error, and it skips the log when the exception is a WebException with Timeout status. For MsMessageBox it rebuilds the text by concatenating a literal with a second string.Format. The output is the same today, but the two copies can drift apart if someone edits one. It then makes two separate this.Invoke calls: one shows the dialog, and the other hides the lviCheck and lvtCheck items on lvbAction. I'll build failMessage once at the top and use it for both the log and the dialog. That is the same shape I'm giving RequestFail in the other handler.

I'll also fold the two Invoke blocks into one. Invoke is synchronous, so the list-view reset already ran only after the dialog call returned, and doing both in one delegate keeps that order while marshalling once. The timeout condition for logging stays exactly as it is. A test should check that the logged text and the dialog text are identical, and that the check indicators are still hidden after the dialog.